Zombies can fail their search for a target depending on how the seek radius prints as text. The range is built by converting zombieSeekRadius to a string and parsing it back as a whole number, so a fractional value, or a locale that formats numbers differently, can break the call.

The helicopter-hanging code is also hard to read. The variable for height below the helicopter is called yCoord while the forward/back offset is called zCoord. One helicopter, the Hunter, is matched by a bare hex number rather than a readable name.

The seek radius should work whatever its formatting, and the hanging code should be readable without changing where zombies hang.

In GetTargetForZombie the upper bound for the random search radius is int.Parse(zombieSeekRadius.ToString()). The comment above it says the value must print as a plain whole number, and that is the weakness. If zombieSeekRadius holds anything with a fractional part, or the running culture prints it with a group or decimal separator, int.Parse throws and the zombie never picks a target. Nothing is gained by going through text, because the goal is just an integer bound for GetRandomInt.

The direct fix is an explicit (int) cast. This truncates toward zero instead of throwing. For the whole-number values that parse today the result is the same, so current settings should behave the same. A value like 30.7 would become 30, which is a reasonable bound for a random search radius. I'm not adding rounding or clamping, since that would change behaviour for values that already work. I'll check the declared type of zombieSeekRadius so the cast compiles cleanly. If it turns out to be an int already, the cast costs nothing. The comment loses its formatting warning, but it still explains that the radius is re-rolled on every call.

The helicopter attach code has a naming problem rather than a logic bug. The value set per model, -2.4 by default and down to -1.4 for the Maverick family, goes into the third slot of the AttachTo offset, which is height. Yet it is called yCoord, and the existing comment has to apologise for that. The random value from GET_RANDOM_FLOAT_IN_RANGE between -1.9 and 2.9 goes into the second slot, the forward/back axis, and is called zCoord. I'll swap the names so each matches its slot and drop the apology from the comment. I considered leaving the names and adding more comments, but the mismatch invites a future edit to put the wrong value in the wrong place.

The swap is a pure rename. The Vector3 passed to AttachTo must keep the same values in the same positions: -1.1 or 1.1 first, the random float second, the per-model height third. Rotations stay at -90 and +90. The two branches each declare their own local, so I must make sure the new inner name doesn't clash with the outer one in either branch. After the swap the outer variable is zCoord and the inner ones are yCoord, which resolves cleanly.

The last per-model check compares against unchecked((VehicleHash)0xFD707EDE) with no comment. I'll replace it with VehicleHash.Hunter and add a "Hunter" comment to match the other entries. This only holds if the VehicleHash enum in the referenced scripting library has a Hunter member with that same hash. I need to confirm that before relying on it. Otherwise the build fails or, worse, the comparison quietly stops matching and the Hunter falls back to the -2.4 default instead of -2.3.

For testing, I want the seek radius exercised with a fractional value and under a culture that uses a comma as the decimal separator, confirming a target is still chosen with no exception. For helicopters, the offsets a zombie ends up with should be identical to before for each listed model. That includes the Hunter still resolving to -2.3 and an unlisted model still getting -2.4, with the random forward offset staying within -1.9 to 2.9 in the second slot.